The new-server rankings' prize panel is one of the open items left from the earlier job lists. When players open it, they should see the time rankings settle each day. They should also see one row per ranking (power, level, arena), and each row should list a prize for every rank defined in the new-rank award data. Today it is not covered, so it cannot be trusted to show what the data says.

The misc tests class currently covers only the title-obtained tip for the account ranger. The prize table of the new-server rankings still needs handling. Opening "RankListAwardInfo" in the main city should bring up a RankListAwardInfoController. Its txt_time label should read the daily settle time. Its tableView should hold one RankListAwardInfoCell per ranking, and each cell's container should get one prize entry per rank row in base_newrank_award. I still need to check that the panel's controller and cell fill the title and container from that table, rather than leaving template children or fixed placeholders. I probably also need to wire in the settle-time text, which is "Rankings settle daily at 22:00:00".

The test I am writing opens the panel through city.OpenUI and reads labels with MainCity.Text, where the title-tip test reads city.Screen(). It pins the exact time string and the ranking titles in order: 战力排行, 等级排行, 竞技场排行. It also pins the per-row prize counts of 2, 2 and 1, which follow the award table's rank entries per ranking. The count check catches duplicated or missing children in each container, for example leftovers from a reused cell. I also update the class summary to mention the prize table.